The packet deserialization code in the arena snapshot reader is full of redundant numeric casts. Loop bounds are widened through long and ulong just to compare a uint counter with a byte count. Byte reads are cast to uint, and a short read is cast to short. These casts add nothing and make the wire-format logic harder to read and review. The code should read naturally, with plain comparisons and assignments. Every packet must still decode exactly as it does today: same counts, same ids, same values.

The Serialize(BinaryReader) method reads a count byte for each section: units, player infos, projectiles, projectile deaths, props and traces. It then loops with a uint counter. Each loop condition is written as (ulong)i < (ulong)((long)count), and some have a doubled (long) wrap. Inside the death and trace loops, ReadByte results are cast with (uint) before being stored in uint locals. In the compressed-vector reader, stream.ReadInt16() is cast to (short), although it already returns short. None of these casts changes a value. They only add noise around logic that is already subtle, such as the 16383 offset explained in the nearby comment.

The conversions involved are all implicit and lossless. byte and uint both promote cleanly for the comparison i < numUnits. byte to uint is an implicit widening on assignment. ReadInt16 to short is an identity. Dropping the casts therefore keeps every comparison result and stored value the same. I'm deliberately not changing the counter types to int or byte, and not rewriting the loops as for-each style. Keeping uint counters and the i += 1U form keeps the edit mechanical. tracesCount stays a uint fed from a single byte, which the existing comment already documents. The goal is readability with no change in behaviour, so I'll resist touching anything semantic nearby. That includes the Dictionary.Add on projectileDeathPositions, which throws if an id repeats. The comment above it probably explains that assumption.

The edge cases are the extremes of the count bytes. With a count of 255, the uint comparison still runs exactly 255 iterations, and a count of 0 skips the loop. There is no signedness trap, because byte is unsigned and promotes to uint without sign extension. For the short buffer, negative values such as -32768 still flow into the (buffer - 16383) arithmetic unchanged. The worked numbers in the comment, 0 at 16383, 1.0 at 16508, 131.072 at 32767 and -393.208 at -32768, remain valid. Other files are being cleaned the same way, and each of them needs the same check that no cast there was doing real narrowing or sign work before I remove it.

A test should feed a crafted byte stream through Serialize. It should include counts of 0 and 255 for a section and assert the resulting list lengths. It should check that projectile-death ids and tracer/tracee pairs come back as the expected uint values. It should also round-trip compressed vectors at the short extremes to confirm the decoded floats match the documented examples.